Several scripts, including the progress bar controller, still depend on the Boo.Lang runtime library just to compare two objects. We want them to build and run without that library, with progress bars still destroyed and removed exactly as they are now.

Right now, when the progress bar controller loops over progressBarsArray, it uses RuntimeServices.EqualityOperator(pBarObject, barToDestroy) to find the bar to destroy. It then destroys its progressBarGameObject and calls RemoveAt(i). The two EqualityOperator calls are the only reason the file imports Boo.Lang.Runtime. UnityScript.Lang stays, since the array type still comes from it. I'll replace both comparisons with a plain == and drop the import. The other scripts that import Boo.Lang.Runtime or Boo.Lang get the same clean-up.

The risk is a change in meaning. The Boo helper is probably dynamic and may fall back to Equals, while C# == on a plain class compares references. I still need to check the type of pBarObject and barToDestroy, including any Equals override or operator overload. If it is an ordinary class, reference equality is what "the bar to destroy" means anyway. A test should create several bars, destroy a middle one, and check that only that bar is removed and the rest are repositioned.